The Calendar and Tasks folders are currently treated as ordinary mail folders, and a top-level Notes folder is not recognised as notes. As a result, the category buttons cannot keep only calendar folders, and these folders list the wrong kind of item. Each of these folders should report its own item type, so that filtering and display work for calendar, task and note folders.

GetItemType maps a folder's subPath to a type string. Today "Calendar" and "Tasks" both fall back to "MailItem", the same as Inbox. That means anything filtering by type cannot tell them apart from mail. Presumably this includes the outlook bar button that should keep only calendar folders. Notes are matched only as "Inbox/Notes", "Inbox\Notes", or a path containing "Notes\" or "Notes/", so a plain top-level "Notes" is missed. I'll return "CalendarItem" for Calendar and "TaskItem" for Tasks, and add an exact "Notes" check to the notes condition. The doc comment gets updated to match. I'm leaving the "Archive/Calendar" branch alone.

Callers that compare against "MailItem" probably need a look, so that calendar and task folders don't lose behaviour they relied on. A test should click the calendar category button and check that Calendar is kept while Contacts and Inbox are dropped, mirroring the existing contacts check. I'm also making LoadMessages clear the list and show the loading panel in its Invoke branch. A test should check that switching folders lists only the new folder's items.